Inline reference names that contain a colon are cut short when the doxygen scraper builds its map of reference names to doc strings. A key like "ref:a:b" ends up as "a". Two such references can then collide and make the build fail. The full name after the ref prefix should be kept, so that references resolve correctly and distinct refs stay distinct.

Right now the code filters ScraperContentByTypeName for keys that start with refTag plus ":". It builds inlineRefsByName with a key selector of x.Key.Split(':')[1]. That keeps only the first colon-separated segment after the prefix. The existing comment even admits this: the ":b" in "ref:a:b" is dropped, and keys that reduce to the same segment make ToDictionary throw. Names with colons in them are plausible, for example C++-style qualified names, so this is a real loss of information rather than a corner case.

I'll strip exactly the prefix with Substring(refTagIdentifier.Length). The Where clause already guarantees StartsWith(refTagIdentifier), so the substring is always in range. Once the prefix is stripped this way the warning comment no longer applies, so it goes too. A bare "ref:" key now maps to the empty string. Before, it mapped to the empty segment from Split, so that behaviour is equivalent. Duplicate keys can still throw, but only when the full names really match. Whatever looks names up in inlineRefsByName probably needs a check to confirm it passes the full colon-containing name. A test should pin down that "ref:a:b" maps under "a:b", and that "ref:a:b" and "ref:a:c" coexist without throwing.